The dialog helpers on the main page (alert, action sheet and text prompt) cast the page to `Page` when choosing which page shows the dialog, and that cast is not needed. It adds noise and probably draws a "remove unnecessary cast" hint. I want those expressions tidied up. Which page hosts each dialog must not change.

Each of the three helpers picks a host page with `Window?.Page ?? (Page)this` and then calls `DisplayAlert`, `DisplayActionSheet` or `DisplayPromptAsync` on it, inside a try/catch that handles the `XamlRoot` `ArgumentException`. The left operand already has type `Page` (nullable). `this` is a `FelisMainPage`, which derives from `ContentPage` and so converts implicitly to `Page`. The `??` expression therefore has type `Page` without the cast. The cast is redundant and is probably what the IDE's unnecessary-cast hint flags.

I am dropping the cast in all three places and leaving everything else alone. That includes the comment about preferring the window's root page, the fallback to this page, the `initialValue: ""` argument, and the `XamlRoot` filters. I could have changed the pattern instead, for example with a shared property for the host page. That goes beyond removing noise, so I am not doing it here. Dialog behaviour should be the same as before, so no new test is needed. Any existing checks that dialogs go to the root page when one exists, and to this page otherwise, should still pass.